After a country has won gold in the World Tour, a later cup there that ends without a medal wipes the gold out, and a following silver then replaces it. A country should always keep its best medal earned so far.

SetMedal adds an entry the first time a country is seen. After that it overwrites the stored medal when the stored one is E_MEDAL_NONE or compares greater than the new one. Better medals seem to have lower values, and E_MEDAL_NONE probably has the lowest value of all. If so, a stored gold compares greater than a new E_MEDAL_NONE and is replaced by it. The next silver then lands on a NONE entry and is saved too. I'll add one condition: an incoming E_MEDAL_NONE never overwrites an existing entry. The first-time insert and the better-medal comparison stay as they are. I won't reorder the enum, because other code probably relies on its values.

The test gives one country silver, then gold, then none, then silver. It checks that GetMedal stays gold, that GetLastPassedStage reports E_FINAL, and that GoldMedalsCount is 1. That covers the stored medal, the stage and the count, which probably all come from the same entry.